Every test fixture built on World repeats the same scaffolding: a private Add<T> helper, On helpers, and hand-built game managers that load the CharacterDatabase resource. The duplication drifts between files and clutters each test. Shared setup should live in one place, so the tests stay short and consistent.

Today TutorialOverlayTests declares its own private static Add<T>, which wraps Inactive(name, parent).AddComponent<T>(). It also builds its GameManager by hand and assigns characterDatabase from Resources.Load<CharacterDatabase>("CharacterDatabase"). PunsylvaniaTests, the networked-play fixture and the other level fixtures copy the same code, along with On overloads, event system setup, and trainer PlayerCharacter or PlayerBase construction. I plan to move Add, On, an InactiveGameManager factory and similar builders up into World and delete the local copies. I want them as shared protected statics rather than a separate utility class, because every fixture already inherits World and calls Inactive and Frames from it.

One catch is name clashes. PunsylvaniaTests has its own Ghost and Messages, which will probably hide new World members of the same names, so those need the new modifier. The networked fixture passes an event system into a Component array, so if the shared builder returns a GameObject, that call site needs .transform. The factory has to leave the manager inactive, so callers can still attach AchievementController before activating it. No new test is needed, because the existing ones must keep passing unchanged.